Several magic values are duplicated across the app and the local bridge. The version string "1.0.0" is hardcoded in both the startup log and the HTTP Server header, and the PIN hashing iteration count 20000 is written inline. When any of these changes, they drift apart. I want one authoritative source for the bridge version and the PIN iteration count, so that logs, headers and stored hashes stay consistent. The startup code should also be tidied without changing behaviour.

Right now MainForm hashes a new PIN with PinHasher.Hash(r.NewPin, null, 20000). The number sits inline, and whatever verifies the PIN probably repeats it somewhere else. If one copy changes and the other doesn't, existing PINs stop verifying. So I'll point the call at PinHasher.Iterations instead. The startup log says "Dorvivo Bridge 1.0.0". BridgeServer writes the same literal into its Server header and hardcodes 1024 * 1024 as the body limit. I'll reference BridgeService.Version and BridgeService.MaxBody so the log, the header and the limit all follow one definition. I'm putting these constants on the existing types rather than on a separate constants class, because that keeps each value next to the code that owns it.

While I'm in this file I'll do some no-op cleanup. In the WebView2 setup I'll use the local core instead of the _web!.CoreWebView2 dereference, since core is already that object and the null-forgiving operator adds nothing. I'll also drop the Win. qualifier on WindowsDeviceIo, which assumes the namespace is already imported or in scope and still needs checking. The other files get similar tidying: named tuple fields, EscPos.DLE/EOT, and int.MaxValue. The one thing a test must pin down is that PinHasher.Iterations is still 20000. If it isn't, previously saved PINs silently fail to verify. A test should also check that the Server header and the log both report BridgeService.Version.